The panel input and relay update code still looks up time zones and holiday groups under the old permission names. These are InputTimeZones, OutputTimeZones and HolidayGroups, each paired with Access. Elsewhere in the panels service the checks now use the per-object View/Edit/Delete permissions together with Manage_Panel_IO. This path should follow the same model. An administrator who can view input or output time zones or device holiday groups, and who can manage panel I/O, should be able to assign them to a panel input or relay. Checks that disagree across the service cause confusing access results.

When a new input or relay configuration changes its TimeZoneId or HolidayGroupId, this update path loads the referenced InputTimeZone, OutputTimeZone or HolidayIOGroup. It applies FilterActorByPermission, then FilterSoftDeleted, then restricts to the panel's PartitionId and the requested id. The permission pairs it passes are InputTimeZones/Access, OutputTimeZones/Access and HolidayGroups/Access, which belong to the older naming. The sibling update code now passes Edit_Input_TimeZones, Edit_Output_TimeZones and Edit_Device_Holiday_Groups, each paired with Manage_Panel_IO. The panel, site and elevator reads use View_Panels, View_Sites and View_Elevators. So this path is the one left on the legacy names.

I plan to use the View_ variants rather than the Edit_ ones: View_Input_TimeZones, View_Output_TimeZones and View_Device_Holiday_Groups, each paired with Manage_Panel_IO. The operation modifies the panel's I/O. It only reads the time zone or holiday group being referenced, so requiring edit rights on that object seems stricter than this path needs. The sibling path chose Edit_, and the two paths now differ on this point. I should confirm the difference is intended before settling. Manage_Panel_IO carries the actual write intent, matching the second argument used elsewhere.

The lookups keep the rest of their shape: soft-delete filtering, the partition match and the FirstOrDefaultAsync. A referenced item the caller may not see still comes back null and goes through the existing not-found handling. The relay time zone variable is named inputTz although it holds an OutputTimeZone. The name is misleading, but I leave it alone. I should probably also confirm that the old enum members have no other callers before anyone removes them.

Tests should cover a caller who holds the View_ permission and Manage_Panel_IO, for each of input time zone, relay time zone and both holiday-group cases. That caller should be able to assign an item in the panel's partition. A caller missing either permission should get the not-found path. Items that are soft-deleted or in another partition should still be rejected.